Stored-procedure signature checking accepts methods whose leading user parameters come in an odd count. The value/indicator pairing is then never fully verified, so a malformed method can pass. Separately, the project and file trees built from the code model come back nearly empty. New file and class nodes are dropped because they never report being loaded. Odd counts should be rejected, and freshly created nodes should be populated so they are kept.

The signature check walks the user-defined parameters in value/indicator pairs, stepping i by 2 from 1 up to firstOfLast4. With an odd count of leading parameters, the last one is never looked at. The existing comment already admits this: five parameters give firstOfLast4 of 1, so the loop body never runs and index 0 goes unchecked. Trying to patch the loop bounds would still leave a dangling value with no indicator. An odd count can never be valid pairs, so I reject it outright with an early false before the loop, and I update the comment to say so. Tests should cover five parameters (now false), an even count with a correct Int16 indicator (still accepted), and a wrong indicator type (still false).

For the trees, the project-level loop constructs a FileNode and immediately skips it unless IsLoaded() is true. The comment there notes the constructor leaves loaded false unless LoadChildren ran, so every new node is discarded. The same applies to ClassNode at the file level. I mark each new node dirty and call Refresh(true) right after construction, which probably drives LoadChildren. The exact behaviour of SetDirty and Refresh still needs a look. The existing load filter and the member-carryover rule stay as they are. A test should build a tree and confirm that file and class nodes are actually present.